In Manual registration mode on the CD rip screen, picking a disc track and pressing Add puts it into the library album's track list. The entry is not marked as a rip candidate, so Record and Undo on that side do not find it. Added tracks should carry that mark so they can be recorded or undone.

The loop that fills TrackView adds, for each track, a row holding the number, an empty image cell and oi.Title1. Nothing on that row reflects oi.RippingCandidate. The HD panel's Record and Undo probably find candidates by the MaskStatus4 bit on list lines. The rebuilt rows never get that bit, so a track just added through Add looks like any other track. My fix: as each row is built, call SetStatus on it with MaskStatus4 when oi.RippingCandidate is true. SetStatus takes a 1-based line while the loop uses a 0-based index, so I pass index + 1. The mark is set before ResetStatus runs afterwards. I still need to check that ResetStatus does not clear status bits.

I am not marking candidates from the CD panel's side, because the flag already belongs to the item. That way every rebuild of the list shows the same marks. The test should build Manual mode the way the program does, insert the disc, select line 3 on the CD list and press Add. It should then read MaskStatus4 from the HD list and expect exactly index 2.